Commercial agents (AgenteComercial) cannot be tied to a region of operation. We need each agent to carry a reference to the region it works in, stored like its other references. That way agents can be grouped and looked up by region, and a region can be shared with other records such as stores.

Today AgenteComercial exposes Codigo plus object references, among them a Responsavel and an Empresa. Each reference is a name constant ending in _Name, plus a property that goes through GetObject<T> and SetObject. A region of operation is now its own persistent entity, RegiaoDeAtuacao, backed by the RegioesDeAtuacao def and holding Codigo and Descricao. The agent has no way to point at one, and that is the gap. The simplest approach that matches the existing code is another reference in the same style, RegiaoAtuacaoAgenteComercial, typed as RegiaoDeAtuacao. I am not using a free-text region field: a shared entity keeps descriptions consistent and lets other records reference the same region.

The collection class needs a matching FilterByRegiaoAtuacaoAgenteComercial to look agents up by region. The persistence mapping and schema for AgentesComerciais probably also need the new column and foreign key, and that still needs a look. An agent with no region should read back as null and not fail. A test should pin down three things: that a region set on an agent persists and reloads as the same RegiaoDeAtuacao, that filtering by region returns only matching agents, and that an agent with no region still loads.